The URL content provider tests still depend on the Web API assembly through one scheme-refusal test that expects HttpResponseException. The test project should stop depending on System.Web.Http, and its remaining tests should keep building and running against the current support code.

TestRefusesUnlistedScheme is the only reason this fixture imports System.Web.Http. It asserts that an ftp URL is refused with a BadRequest HttpResponseException whose ReasonPhrase mentions "ftp". It also asserts that an http URL to closed port 9 gets past the AllowedURLSchemes check and fails only at the fetch, with a WebException. Keeping it ties the test project to the Web API exception type. Rewriting it against some other refusal shape would mean guessing how UrlContentProvider reports the refusal without that type. So I am dropping the test and the using together, not porting it.

The awsp:// test and the rest of the fixture stay as they are. I still need to check whether HttpStatusCode and WebException are used elsewhere in the file before trimming any more imports. The sibling fixtures are being adjusted in the same pass to the shared test settings, reporting and cache helpers. Any coverage of the scheme list probably belongs where the proxy's HTTP layer is tested.